Two bugs in the ECU job finale. If the train's brake cylinders are shot below 100 health but not down to zero, the train stops, yet the mission never moves on to looting, and ECUs picked up meanwhile are lost. Starting the finale a second time also leaves a duplicate crew at the train. Both should behave cleanly.

The brake-cylinder stage advances only when all four `BrakeCylinders` reach zero health or less. The comment there says the train block's own stop test uses below 100, so the train starts slowing before this stage ends. If a player then opens containers and takes the ECUs, the stage advance later sets `GotECU_1` and `GotECU_2` back to false and throws that progress away. I could lower the train's stop test to zero instead. But the cleaner fix is to make the stage use the same rule the train uses: every cylinder below 100, with the fourth written as "not at or above 100". Then looting starts as soon as the train stops, before any container can be opened.

Separately, the restart path calls `CleanUpMission(4)` and then zeroes the SmartAI spawn counters. The argument probably picks what gets cleaned, and 4 probably leaves the earlier train crew in place. Switching it to 3 should clear them before they respawn; I still need to check what each value removes. Tests should cover cylinders damaged to just under 100 still letting both ECUs be collected, and a restarted finale leaving exactly one crew (four blackops and one pilot) near the train.